The cut operation converter names domain types such as MemberBase, TargetBase and ConnectedBy by partial paths beginning with DataModel. These only bind correctly because of the namespace the file sits in. If another type or namespace called DataModel becomes visible, they can bind to the wrong thing or stop compiling. I want every reference to the connection domain model to be unambiguous. I also want the cut operation built in the same style as the other operation converters. Every field, slot read and enum mapping must behave exactly as it does today.

Today the converter reads a cut command and builds a CutOperation. It resolves the reference member and the composite "cut by" target from slot 15, using the member, work-plane and operation maps. It applies the remaining part from slot 17 to the target. It then sets properties one by one on a freshly constructed object: cutting method from slot 14, the extend flag from slot 19 defaulting to false, cutting plane from 7, direction from 8, offset from 3, web weld from the item data itself, and flange weld from the nested object at slot 12. The domain types appear as DataModel.Connection.Geometry.MemberBase, DataModel.Connection.Targets.TargetBase and DataModel.Connection.Geometry.ConnectedBy, in the field, the constructor parameter, the local, the ConvertCutPart signature, its switch arms and its XML doc cref.

The problem is how C# resolves those names. Inside PrideZa.DataModel.Converters.Connection.DataContract, the leading DataModel is looked up outward from the innermost namespace. It finds PrideZa.DataModel today only because nothing closer is called DataModel. The same file also relies on an enclosing Connection namespace, so the tree already has names that look alike. If a DataModel namespace or type is introduced nearer, or brought in through a using, these references can silently rebind or stop compiling. The domain classes themselves also use names like Connection and Geometry. Writing global::PrideZa.DataModel.Connection... removes the lookup entirely and makes the intent explicit.

I could add a using alias at the top of the file instead. The connecting-plate converter does something like that for PlateShapeCode. But that is a second spelling of the same type, and the aliases would have to be kept consistent across several converters. I could also import PrideZa.DataModel.Connection.Geometry wholesale, but then MemberBase and ConnectedBy appear unqualified next to SyneLin types with similar roles, such as the CutPart being converted. That is exactly where explicit qualification helps the reader. The global:: form is verbose but local, and it matches how the end-plate converter is being qualified alongside this one.

While touching the construction, I will switch to an object initializer, as the end-plate and connecting-plate converters are doing. Properties in an initializer are assigned in textual order, so I keep the same order. The reads of slots 14, 19, 7, 8, 3, the web weld and then slot 12 happen in the same sequence as before. That matters because ConvertCuttingMethod, ConvertCuttingPlane and ConvertDirection throw on unmapped values, and the first failing read should stay the same. The only difference is that the variable op is bound after all assignments rather than before. Since op is local and returned immediately, a throw mid-way behaves the same as before. The explanatory comments about slot 14, slot 19 and the two weld sources move inside the initializer unchanged.

Other converters in the same folder probably use the same partial DataModel prefix. The end-plate one is being updated now, and the rest still need a look so the whole set is consistent. The doc cref must change along with the code, or the documentation link will point at whatever the short name resolves to.

A test should convert a representative cut command and pin the mapped values: name, active flag, member, cut-by target with the remaining part applied, cutting method, extend flag, plane, direction, offset and both welds. It should also cover the case where slot 19 is absent, giving ExtendMember false. CutPart.Web and CutPart.Flanges must map to ConnectedBy.Web and ConnectedBy.Flanges, and an unmapped CutPart must still raise SwitchExpressionException. Beyond that, a successful build is the main check that every qualified name binds to the intended domain types.